The Jira settings page misbehaves while it loads its options. Filling in its fields can fire the change handlers as if the user had edited them. Also, saving crashes when no shared service options object exists yet. Loading should not act like an edit, and saving should skip quietly instead of throwing.

The load routine sets `_isLoadingOptions` around the fetch and the filling of the controls, and resets it after the catch. The `_loadingControls` flag, which the control change handlers probably check before they react, is never raised there. So writing values into JiraKey, JiraProject, JiraServerUrl and the other fields during load probably looks like user input. That can start a save, or mark the page as edited, while it is only half filled. I want to set `_loadingControls` alongside `_isLoadingOptions` and clear it at the same place. That keeps both flags tied to one lifetime, rather than adding a new guard in each handler.

Separately, `Save` takes `App.ServiceOptionsData` and writes into it straight away. If nothing has loaded or created that object yet, this throws. I want to check for null, write a Debug line and return before touching it.

A test should check two things. Loading with populated options must not call Save through the change handlers. Calling Save while ServiceOptionsData is null must return without an exception.